Lit buttons are how the game tells a player to press, but not every board has lamps. On those boards the boss prompts show up only as boss-specific log lines, and other prompts, such as a ghost in reach, are not logged the same way. Every per-player press prompt should show up in the log the same way, wherever it comes from, so it can be followed without lamps.

Right now BossManager logs its own messages right after calling ArcadeManager.Instance.OpenPlayerLight: "Boss: player N, press now" when a reflex trigger turns on, and "Boss: beat him, press as fast as you can" after lighting the blinking buttons for the confrontation. Any other caller that lights a player's button, for example the ghost-in-reach case, would need its own log line or go silent on lampless boards. The root of it is that the light and its logging are separate concerns spread across callers.

So I'll move the logging into OpenPlayerLight itself. It only logs inside the PlayerCount bounds check, and it reports "press repeatedly" when blinking and "press now" otherwise. Then I'll drop the two boss logs so each prompt doesn't print twice. The confrontation loop now logs once per lit player rather than once overall. A test should check that each OpenPlayerLight call within range writes exactly one line and that out-of-range IDs write none.